The Android app's code is split between the Garmenix.Com.Android and Garmenix.Com.Droid namespaces, and config-related work is about to add a Configuration namespace under Droid. Everything should live under Garmenix.Com.Droid and still build, with the usage screens' rotation handling working as before.

YearlyDetailedUsage still imports Garmenix.Com.Android, and its OnConfigurationChanged override takes a plain `Configuration`, which today probably binds to Android.Content.Res.Configuration through a file-level using. Once a Garmenix.Com.Droid.Configuration namespace exists, code inside Garmenix.Com.Droid (which this class probably is) resolves the simple name `Configuration` to that namespace. C# looks at members of each enclosing namespace before the file-level using directives, so the override signature stops compiling. A file-level alias would not help for the same reason. Writing global::Android.Content.Res.Configuration avoids the clash, and the global:: prefix also keeps `Android` from binding to a nested Garmenix.Com namespace. This matches how the sibling code already writes global::Android.Content.Res.Orientation.

The import becomes Garmenix.Com.Droid. The other usage fragments and the barcode fragment need the same two edits, and Android.Helpers becomes Droid.Helpers there. The check is a clean build, plus a rotation test confirming that the override still runs and closes the tooltip before the charts are rebuilt.